On Intel systems the TDP label in the CPU info control sometimes shows nothing, or the wrong wattage. This happens when the CPU exposes more than one power sensor. The control should pick the one specific package power reading and show its value whenever that reading is above zero.

Right now, for Intel CPUs, the control takes every entry in `_cpu.Sensors` whose `SensorType` is `Power` and calls `SingleOrDefault`. That only works if exactly one power sensor exists. Many Intel parts report several: package, cores, graphics, DRAM. With more than one, `SingleOrDefault` throws instead of returning a value, so the label probably never gets filled. A sensor also has to be non-null with a positive `Value` before `lblTdpValue` is formatted.

I'll narrow the predicate so it also matches on `s.Name` against the sensor name that `Strings.Get(107206149)` returns. `SingleOrDefault` then sees at most one candidate. I prefer this to switching to `FirstOrDefault`, because "first" depends on enumeration order and could silently pick the cores or GPU reading. When no sensor has that name, the result is null and the existing guard leaves the label alone. If two sensors ever share that name, `SingleOrDefault` would still throw, which is worth keeping in mind. A test should build a CPU with several power sensors and check that only the named one's value is formatted. A second test should cover a CPU without the named sensor.